Several public names on GameDataManager are misspelled: LanscapeRate, ChangeScreenOrientaion, FinichVersionCheck, and the lowercase "heart" fields. These typos spread into every caller and make the API awkward to search and read. The names should be spelled correctly across the project, with behaviour unchanged.

In this scaler, Awake-time setup multiplies the current local scale by GameDataManager.LanscapeRate to get the landscape scale. OnEnable and OnDisable subscribe and unsubscribe OnChangeScreenOrientation on GameDataManager.ChangeScreenOrientaion. Both misspellings live in GameDataManager itself, so once they are renamed to LandscapeRate and ChangeScreenOrientation there, this file no longer compiles until its references follow. I am only renaming. The 1.78f value and the subscribe/unsubscribe pairing stay as they are.

I am renaming rather than keeping obsolete aliases. Every caller is inside the project, and a forwarding event would leave two names for one delegate, which is easy to subscribe to twice by mistake. The other orientation subscribers, and the users of FinichVersionCheck and the heart fields in GameManager and BootTests, probably need the same update, so I will search for each old spelling. Compiling is the main check. The existing boot test that waits on the version check should still pass under the new property name.